The ribbon setup's handler for an already-existing "Telsatra Labs" tab has some clutter. It copies the exception message into a variable that is never used, which probably causes an unused-variable compiler warning. Its loop variable is named `i`, which reads like an index rather than a panel. Tidy this up without changing behaviour.

When creating the tab throws Autodesk.Revit.Exceptions.ArgumentException, the catch block binds the exception as `ex` and stores `ex.Message` in a local `message`. Nothing reads that local. The handler then walks `application.GetRibbonPanels("Telsatra Labs")` with a variable called `i`, looks for "Telsatra Labs Tools", sets the tooltip, adds `pushButtonData`, flips `panelExists` and breaks. The unused local adds noise and probably a warning. `i` suggests an integer index, not a RibbonPanel.

I'll catch the exception type without naming it, since nothing uses the instance. I'm not adding logging, because nothing consumes the message today. I'll rename the loop variable to `panel` and update its two uses. The catch type, the tab and panel names, the tooltip value "60", and the break-on-first-match logic all stay the same. Nothing outside this block refers to these locals. A quick check that the button still appears on an existing tools panel is enough.